The assembly's central list of names is incomplete. Work axes and 2D symbol objects have no registered type id, so they cannot be resolved by type id the way work points and other model objects are. Not every registered type has a matching version number next to its id. The table-view event object also has no shared name, so code that wants it from the event manager has to hard-code the string. I want every registered type to have both an id and a version, and the table-view events to be reachable under one published name.

Today this names class holds a Default GUID, a RegisteredTypes class that maps each model object to a GUID string, and a RegisteredTypeVersions class of ulong constants. RegisteredTypes goes from VisualizationSettings straight to WorkPoint and then HomeViewSettings. It has no entry for WorkAxis and none for the Symbol2d geometry object. Anything that looks up those two types by id therefore has nothing to match. I will add WorkAxis just before WorkPoint and ObjectsModelGeometriesSymbol2d just after it, each with its own GUID. Both GUIDs must not collide with any other entry in the list.

For versions, the aim is one ulong per registered type, in the same order as RegisteredTypes, so the two lists can be read side by side. Most types are at 0. A few carry higher numbers: Annotations, Image, ModelSheet2D and ModelSheet3D at 2; Dimensions, Light, Lights, SectionGroup, SectionPlane and TableView at 1. These numbers have to match what each type actually writes when it serializes, and I still need to check that against the types themselves. RegisteredTypeVersions already begins with entries such as EvaluatorsComponentDefinitionAbsolutePositionEvaluator, Annotations and Camera. I have to fold the full list into what is there so each name is declared only once. C# rejects two constants with the same name in one class, so leaving both sets in place would break the build.

The event side is less consistent. The events file hard-codes "Catalyst-Events-PartsListEvents" as a literal in its UniqueIdentifier. The component-instance events keep their name in a const, which is being renamed from COMPONENT to COMPONENT_INSTANCE_EVENT_SERVICE_NAME. Table-view events have nothing shared. I will add a RegisteredEvents class beside RegisteredTypes, with a TableViewEvents entry whose UniqueId is "Catalyst-Events-TableView". Putting it in the names class rather than only on the events class lets other callers reach the event manager by name without depending on the events type, probably the reason type ids already live here. The table-view events class should return this constant from its UniqueIdentifier rather than repeat the string. I still need to confirm what it returns now.

Other work goes with this. The event classes are gaining empty OnEnabled and OnDisabled overrides, which suggests their base class now requires them. Any table-view events class needs the same overrides. ComponentInstance is taking on ITraitOwner and IComponentInstance, and its trait-related type ids are already in RegisteredTypes. Anything that registers WorkAxis or Symbol2d with the type system has to use the new ids, not its own copies of the GUIDs.

Edge cases: a GUID that is already in use would make two types resolve to the same id. A version number lower than what the type really writes would mislabel saved data. A type added to RegisteredTypes later without a version line would quietly break the one-to-one pairing this change sets up.

A test should check that every constant in RegisteredTypes has a same-named constant in RegisteredTypeVersions and that no GUID repeats. It should also look up WorkAxis and ObjectsModelGeometriesSymbol2d by their ids and get the right types back. Finally, it should check that the event manager returns the table-view events object when asked for the TableViewEvents UniqueId, and that this string equals the object's own UniqueIdentifier.